The library test suite has several copies of the same helper: run an action on the library's thread, catch whatever fails there (Invoke only traces it), and rethrow it so the test fails. The copies are not identical. One checks a "ran" flag set after the action, and another checks what Invoke returns. Some test classes also call a helper that belongs to an unrelated test class. I want one shared helper on the test host that every test class uses, so that all tests report library-thread failures the same way and any fix happens in one place.

In this test class, a private-ish internal static Run(LibraryAdapter, Action<MediaLibrary>) wraps the action in adapter.Invoke. It catches any exception into a local, returns true from the delegate, rethrows the captured exception with ExceptionDispatchInfo so the original stack trace survives, and finally asserts that Invoke returned true. FolderManagementTests has its own Run over TestAdapter that uses the void Invoke overload and a ran flag that is set only after the action completes. The configuration tests borrow FolderManagementTests.Run. So there are two implementations with slightly different ways of proving the action ran, and a cross-class dependency that exists only because the helper happens to live there.

The cleanest home is TestHost, which every test already uses for NewFolder and the application thread. I'll make the shared Run public there and have it take LibraryAdapter, so both plain adapters and TestAdapter fit. TestAdapter is probably a LibraryAdapter subclass, since this class passes one to a LibraryAdapter parameter, but I'll confirm that compiles everywhere. I'm choosing this class's form, the Func-returning Invoke with Assert.True(done), over the ran-flag form. It checks the dispatch outcome Invoke itself reports, and the exception path is already covered by the rethrow. I could keep both variants, or make this class's copy public and point the others at it. Either way the drift and the odd dependency stay, so neither appeals.

There is an edge case with ordering. The captured error has to be rethrown before the assertion on done. Otherwise a failure inside the action would surface as a bare "expected true" instead of the real exception. If Invoke never runs the delegate at all, error stays null and done should be false, so the assertion catches that. TestHost now needs using directives for System.Runtime.ExceptionServices and Xunit. This file and FolderManagementTests both drop the ExceptionServices using along with their local helpers. Every Run call site in this class, in FolderManagementTests, and in the configuration tests becomes TestHost.Run. I'll grep for any remaining unqualified Run or FolderManagementTests.Run so nothing is left behind.

The existing playlist, slideshow, smart-album, folder and configuration tests keep their assertions unchanged, so they exercise the shared helper directly. A worthwhile check is that an assertion failing inside the action still fails the test with its own message and stack rather than being swallowed by Invoke's tracing. The negative case also needs to hold: Assert.Throws inside the action, as in the feature-missing FileScannerSettings test, still passes because the exception never escapes the action.